Two bugs lose data. On closing, the app writes default.txt relative to whatever directory a file dialog last switched to, so the next startup may not find it. Also, deleting a route entry only removes it from the display, leaving the stored route out of sync.

In Form1_FormClosed I call fileIO.Output_File with the bare name "default.txt". That resolves against the current directory at close time. Startup reads default.txt through the directory captured when the form was created, which I hold in pass. An open or save dialog can change the current directory in between, so the file is written somewhere startup never looks. Resetting the current directory would also work, but prefixing pass is simpler and uses the same base as the read. Output_File in mode 1 still skips the "--" heading rows.

In the delete handler, removing a row from listBox2 leaves 共通.job_route unchanged until MokuhyouSet runs again. The code relies on job_route and listBox2 staying aligned index for index, so I remove listBox2.SelectedIndex from job_route before removing the item. Order matters here, because removing the list item first changes SelectedIndex. The guard that skips rows containing "-" stays in place. I still need to check that those header rows are kept out of job_route, or the indexes will not match. A test should delete an entry and confirm that job_route shrinks in step with the list, then change directory through a dialog, close the app, and confirm default.txt is written where startup reads it.